The local placement class exposes its world plane through a method named Plane, which clashes with the Rhino Plane type inside the class and with sibling classes. It should be called the same way as the other placement classes' world-plane accessor, so callers see one consistent name.

Right now the placement computes its world transform by composing RelativeTransform with the Transform of mPlacementRelTo when that is set. Plane() applies that transform to Rhino's WorldXY, and IsXYPlane tests the result against the origin and world axes within tol. Because the method is named Plane, the type name is shadowed inside the class. That is why WorldXY already has to be written fully qualified as Rhino.Geometry.Plane.WorldXY. The other placement class already names its accessor PlacementPlane, and IfcPlane is turning its own Plane into a property, so the names are drifting apart.

I'll rename the method to PlacementPlane and change nothing else. The computation stays the same, and IsXYPlane just calls the new name. Renaming is better than adding an alias, because a method named Plane would keep shadowing the type. Every caller of Plane() on this placement probably needs updating, and that still needs a search. A test should pin down that PlacementPlane, and IsXYPlane with it, still give the same answers for both a relative and an unrelated placement.